The TCP offload code has no common way to send a command to the device and wait for its answer. Anyone adding a new command has to repeat the same steps each time: clear the last reply, send, wait while honouring job cancellation, then check what came back. A rejection or other wrong-kind reply is easy to miss. I want one internal way to do this that returns the expected response type and fails loudly on the wrong kind. This file also still uses the `Research` name for `NotConnectedException` and has stale logging and setup `using`s. These need to be brought in line with the `DordaVio` namespace.

Today the job class already has the pieces for a request/response exchange: `m_messageReceivedLock` guarding `m_messageReceived`, the `m_messageReceivedEvent` that signals an incoming message, `m_offloadSocketHandler.SendMessage`, and a `Wait(event, job)` helper that takes the current job so a cancel can end the wait. What it lacks is one place that ties them together. When a connect fails, the error path throws `Research.NotConnectedException`. Since the code is moving to `DordaVio` naming, I am changing that to `DordaVio.NotConnectedException`. I am also dropping the logging, assertion and `Setups.Ecu` `using`s, which I believe are unused here.

I am adding a generic internal method constrained to `OffloadMessage`. Under the lock it clears the stored message and resets the event before sending, so a reply left over from an earlier command can't be taken as this one's answer. It then sends, waits with the current job, and reads the stored message back under the lock. I cast with `as T` rather than a hard cast so that I can tell the two failure cases apart. If the reply is of another type, such as a rejection, I throw `InvalidOperationException` naming both message types, formatted with the invariant culture. If no message was stored, the method returns null, and callers must handle that. What `Wait` does on cancel or timeout still needs a look, but I expect it to throw rather than fall through.

Tests should cover three cases. A matching reply comes back typed. A reply of the wrong type throws with both type names in the text. A message stored before the call is never returned. The connect-failure path should also be checked to throw `DordaVio.NotConnectedException` after cancelling all jobs and disconnecting.